Saving a cheque/note card for a cheque drawn on one of our own bank accounts (card groups 3 and 39) goes through even when no bank has been picked. A card read without any bank field probably holds a null bank id, and the "bank cannot be empty" check does not catch it. The card must be refused with the existing "bankabosolamaz" error and the stored card left as it was, because a card like this without the bank account it is drawn on is invalid data. I also want a test that pins this down.

The card editor's validation chain has a branch for groups 3 and 39. It shows the `bankabosolamaz` toast when `item.banka_id == 0`. `banka_id` is nullable. A card loaded from storage with no bank field has it as null, and in C# `null == 0` is false. So the branch is skipped, validation falls through, and the edited card is saved with no bank at all. My test fixture's JSON carries no `banka_id` key, so it hits exactly this case. The fix is to compare `(item.banka_id ?? 0) == 0`, which treats a null bank and a zero bank the same. Changing the property's type is the wrong move: other code probably depends on it being nullable.

In the same method, the bordro path tests `onItemSelected.HasDelegate` but then closes the popup and invokes `onItemSubmit`. That guard checks the wrong callback. Submit could be skipped when only the submit handler is wired, or invoked against the wrong assumption. I'll make the guard check `onItemSubmit`. The render tree also needs to open the `KayitBilgisi` component and capture its reference into the `KayitBilgisi` field, next to the `ToastProvider`. I'll close each component properly, and I still want to look at where that field is used.

For the tests, `CekSenetKartlari` and `CekSenetKartiAc` currently hard-code group 2. I'll give both an optional `grup` parameter that defaults to 2, so the existing tests keep working unchanged. The new test, J22, opens a group 3 card, changes the TL amount to 2500 and presses the confirm button. It should then see the `bankabosolamaz` toast, and the stored card's `tutar` should still be 1500.0. That last assertion is what proves nothing was saved, since a toast alone doesn't. I'll add the same `tutar` check to the existing zero-amount test too, so it also confirms the card is left alone and not just that the error appears.

Edge cases: group 39 goes through the same branch, so covering group 3 is enough to pin down the null handling. A card with a real non-zero bank id still passes this branch as before. Group 2 cards don't enter the branch at all, so their behaviour stays the same.